The renewal test reaches the renewal and payment pages by typing their ProductAdmin URLs with a product ID. A real customer never does that. They start from their own product list and follow its links. The test should sign in as an ordinary customer and take that route, so a missing or broken link, or a page the customer cannot reach, fails the test.

Today the test gets its account from `Customer(700)`, signs in, and opens `ProductAdmin/Continuation.aspx?uProductID=` and `ProductAdmin/showReceivePro.aspx?uProductID=` directly. That shows the pages compute the right price. It does not show that a customer can find them. I'm also not sure what `Customer` sets up. It may not be an account in the 客户 role at all.

So I'll create the account with `Browser.Account("客户", "客户")` and give it a balance of 700 by inserting a `tb_userDetails` row myself. Then I load `Question/MyProduct.aspx` and pull the href for Continuation.aspx out of the page, matching the single-quoted attribute. The link is relative, so I put "Question/" in front of it. I do the same for showReceivePro.aspx.

The account is new and owns one product, so the first match should be the right one. If no link matches, the group is empty and we land on the bare folder. The next assertions on `changValue(this,100);` and the "3个月" label would then fail, which is the failure I want. Those price checks stay as they are: 1800 for six months, then confirming three. `uID` is probably still needed by the later expiry checks, so I keep it.